The grid-building code in SelectGyroView is harder to read than it should be. The local in GetGrid has the generic name `obj`, so it is not obvious that it holds the grid's GameObject, whether it comes from the cache or is newly made. Some lines also carry casts and parentheses that add nothing. A similar redundant cast sits in GyroUnit's slope clamp. I want these spots tidied so the intent reads clearly. Behaviour must not change: caching, naming and parenting of grids, the durability slider and text, and the slope clamp should all work as they do now.

GetGrid first checks gridDict for info.ID. On a hit it activates the cached object and returns it, and it logs when it does so. Otherwise it instantiates `grid.gameObject`, resets its position, parents it under gridParent and sets its scale to one. It adds a GridInfo holding the UserGyroInfo only if one is missing, stores the object in gridDict, activates it and names it after info.ID. The logic is sound. The trouble is that `obj` says nothing about what the variable is. I am renaming it to `gridGo` throughout, changing no statement order, so the cache-hit path, the instantiate path, the logging and the return values stay exactly as they are. The extra parentheses around `GetComponent<GridInfo>()` in the null check are noise and can go.

The casts need more care than the rename. In the durability setter, `(float)durabilityValue / 100` is redundant only if durabilityValue is already a float. If it were an int, dropping the cast would turn this into integer division. The slider would then read 0 for anything under 100, and the comment's example of 75 mapping to 0.75 would break. So I have to confirm the parameter's type before removing the cast, and keep the cast if the value is integral. In GyroUnit the cast on SLOPE_THRESHOLD inside Mathf.Clamp is less risky. With `_slope` presumably a float, the float overload is chosen either way, and an int constant converts implicitly.

I see no other edits this requires. A quick check should confirm a few things. A repeated GetGrid call for the same ID returns the cached object without a second instantiation, and a new grid is named after its ID. Setting durability to 75 yields a slider value of 0.75 and the text "75". A slope below SLOPE_THRESHOLD is still clamped up when not forced.